Comparing a FuzzyInteger against null with == or != throws instead of giving an answer. Checks like `x == null` and `x != null` should work without throwing: two nulls are equal, and a null and a non-null value are not. FuzzyDouble should behave the same way.

Right now FuzzyInteger's operator == and operator != go straight to num.Number and number.Number. Because both operators are overloaded, a `seven == null` or `none != null` check lands in these methods and dereferences null, which throws. FuzzyDouble has the same gap: its == only handles a null right side, so a null left side still throws, and its != has no null check at all. I will guard both operands at the top of each operator. I cast to object so the reference comparison does not call the overloaded operator again and recurse. If either side is null, == returns whether the two references are equal and != returns the opposite. That makes two nulls equal and one null unequal, and != stays the inverse of ==.

I will make the same change in FuzzyDouble so the two types agree. The NaN handling there stays as it is. Tests should cover a value compared to null, a null compared to null, and both operators. They should also make sure the existing non-null comparisons still pass.